When a report in the uyeTakip reports area fails to build, for example because its layout has no subreport, the viewer just stays empty. The error only goes to the log, and the database connection is never disposed. Users should be told that the report could not be prepared, and why, and connections should always be released.

Right now the report method opens a SqlConnection, fills two data sources and binds the second one to Subreports[0]. A layout with no subreport throws at that line, so conn.Close() is skipped. The catch passes the message and stack trace to hataKayitla.hataKabul and nothing else. The connection leaks and the user sees a blank viewer with no explanation. I'll declare the connection with a using declaration, so it is disposed on any exit from the try block, whether it finishes or throws. I keep the explicit Close on the success path; closing twice is harmless. In the catch I show a mesajKutusu titled "Hata" with "Rapor hazırlanamadı: " plus ex.Message, and then still log it.

The other report forms get the same treatment, and the other forms that open connections get the using declaration. One catch: mesajKutusu sets baslik and aciklama as static members before Show, so they are probably shared state, and that needs a look. A test should use a layout without a subreport and confirm that the message box appears and the error is logged.